The node state enum, and several other enums in the workflow code, now use a new, consistent set of member names. The old names are gone. This file still uses the old names for pending, finished, ignored and in-progress executor states, so it no longer builds. The wanted outcome is that the executor-status listing, single-user status lookup, pending-user query and progress reporting build again against the current enums. The byte values written into the SQL must still match the History and Tasks rows already stored, so pending, finished and ignored executors show exactly as before.

Right now this file builds its SQL by casting node states to bytes and joining them into strings. The pending IN list combines Undo and None. The UNION branches give executors with no History row the None state. The progress report writes Working into History on update and on insert. When a task's NodeID starts with "_" and the task is Finished, any executor who is not Finished gets the Ignored state. None of these member names exist on the renamed enum any more, so every reference has to move to its current counterpart.

The mapping I'm using is this. Undo becomes Partially, None becomes Received, Finished becomes Completed, Ignored becomes Abort, and Working also becomes Received. The rest of the codebase follows the same scheme. The permission and pending-list queries now compare History.State against Received where they used Working, and the "_"-prefixed node check uses Passed instead of Sended. Doing a straight rename keeps every query the same shape. I considered adding a translation layer or keeping the old names as aliases on the enum, but that would leave two vocabularies for the same stored bytes. The rest of the code is clearly moving to one.

The part I need to look at carefully is that both None and Working map to Received. If those two old members had different byte values, merging them changes behaviour in real ways. A user with a progress row written by the report method would then carry the same state as a user with no History row at all. The pending-list "not exists ... State <> Received" checks elsewhere also depend on this. So before going further I need to confirm, in the enum definition, that Received has the byte value that existing History rows carry for in-progress reports. I also need to confirm it matches the byte value the old None produced in the UNION placeholder rows. The same goes for Partially against the old Undo, and for Completed and Abort against the old Finished and Ignored. Stored data is not being migrated, so the numbers are what count, not the names.

The comm-task override appears in three places: the reader loop over rdExecs, the reader-based status list, and the single-user lookup at the end. All three need the identical substitution so they stay consistent with each other. The Util.Is check that decides whether to query pending user names also uses the pending pair, and it must match the IN list built at the top. Otherwise one path would treat a task as pending while the other would not.

Several comments still describe states by their old names: "Undo and None", "Finished ... Ignored", "Working row". I should update them so the prose matches the identifiers. I also need to search the rest of the project for remaining uses of the old member names. The other enums in the same rename (TransType, ProcessAction, NodeType, TaskType, ExecutorMode, TimeLimitMode, DataOpera, FlowState) are being handled in their own files.

A test should fix the byte values the generated SQL contains. It should cover the pending IN list, the state literal in both UNION placeholder branches, and the State value written by both the update and the insert in the progress report. Those values should be compared against a snapshot of the values stored before the rename. It should also check that, for a finished task with a "_"-prefixed NodeID, a non-completed executor comes back as Abort, while a completed one keeps Completed. Finally, a user with no History row should report Received with zero percent and no time.